When a colour chain reaches a touch-bomb trap, it keeps spreading in whatever colour the trap happens to have. Balloons of unrelated colours next to the trap get popped. The chain should keep its original colour past the trap, so only matching balloons pop and the trap's random colour doesn't change the result.

In `Balloon_Object`, the neighbour search calls `Req_Get_Explo_Balloons` on each nearby object. It passes `m_nBalloon_Col_Num`, which is the current balloon's own colour, rather than the colour the chain started with. For ordinary balloons the two are the same, so the difference doesn't show. A trap can carry any colour, though, and once the chain passes through it the search starts matching the trap's colour. The smallest fix is to forward `Explo_Balloon_Num`, the colour the call already receives, so the chain colour is set once and carried through. I'd rather do that than special-case trap kinds, which would leave the same leak open for any future kind whose colour differs from the chain's. While I'm in this area, `Init_Explo_Size` reads the `SpriteRenderer` bounds of `m_ObjExploBound`. That object is probably inactive at that point, so the bounds and `m_fContactRadius` could come out degenerate. I'll activate it before measuring, and I still need to check whether anything expects it to stay hidden afterwards.

The test should place balloons of several other colours around the trap, including one on a diagonal such as (0.7, 3.7) so the contact radius matters. It should then assert that none of them pop. The red balloon and the trap must still pop, and the stone and the distant blue balloon must not.